When a state's freeTiming is below 1 and the state exits before normalizedTime reaches that value, for example because it is interrupted or cut short by a transition, the layer's exclusivity is never released and the layer stays locked. Exclusivity should always be freed by exit at the latest.

Right now OnStateExit frees exclusivity only when freeOnExit is set. The doc comment describes two modes: free on exit when freeTiming is 1, or free once normalizedTime reaches freeTiming. In the second mode, presumably handled in an update callback I still need to check, release depends on normalizedTime actually reaching the threshold. If the state is left before that, the early release never fires and exit skips it too, so the lock leaks. The fix is for exit to also free whenever the `freed` flag shows the release hasn't happened yet.

I'm keeping this as an extra condition on exit rather than changing the timing logic, because it covers every early-exit path in one place. It also keeps the "free once" promise: if the timed release already ran, `freed` should be true and exit does nothing. I need to confirm that `freed` is reset when the state starts and set inside the timed release. Otherwise a re-entered state could skip freeing or free twice. I'm also updating the summary to say exit is the latest point of release.

Tests should cover three cases. First, a state exited before freeTiming ends with the layer freed. Second, a state that passes freeTiming frees exactly once and not again on exit. Third, freeOnExit still frees on exit.